The shop tile has three problems. When a tile is reused, it keeps showing the intro price text from the first intro offer it displayed, so players can see the wrong promotional price. The avatar part of a tile is set up even when the item contains no avatar. Purchase tracking throws when no primary trade matches the item's id. Tiles should always show the current offer's text, and tracking should not crash.

In `_HandleIntroPrice`, the intro price badge is instantiated once per tile, when `_introducPriceCreated` is null. Its text is only ever filled at that moment. Because tiles are recycled, a later intro offer reuses the badge and keeps the old text, as the existing comment admits. I still want to build the badge only once, so I'll leave the creation guard alone. After the guard I'll always call `infoPriceText.SetText(_shopItem.introPriceText)`, so each offer refreshes the text. Non-intro items still return early as before. In setup, `InitiliazeAvatarItem` runs unconditionally, so I'll gate it on `_shopItem.ContainAvatar`. I should check whether a recycled tile that previously showed an avatar needs its avatar visuals hidden when the new item has none; this change doesn't do that.

In the DNA tracking method, a failed `HoustPrimTradesById.TryGetValue` only logs, and the `product_id` read on the null `housTrade` then throws. I'll return right after the error log so that tracking is skipped, and fix the comment to match. A test should check three things: a recycled tile given two different intro offers shows the second offer's text, a non-avatar item doesn't run avatar initialisation, and a missing trade id logs without throwing.